Uploading logs currently sends nothing useful. The step that is meant to combine the moved-aside log directory into a single file always returns an empty path, so no merged log gets produced. I want every log file in that directory joined into one file in the same directory, each part clearly labelled. The file name must not collide when an upload happens twice. When there are no logs, the result should still be empty.

Right now `MergeAllLogFileIntoOne` ignores `filePath` and returns `String.Empty`, so whatever calls it before compressing or uploading has nothing to send. I'll first check that the directory exists and collect its `*.log` files, returning empty if there are none. I sort the files with `StringComparer.Ordinal` so the order is stable and doesn't depend on the platform. Then I stream each file into one output file, writing a UTF-8 `==== name ====` header line before each one so the parts can be told apart. Using `CopyTo` instead of reading whole files into strings keeps memory flat and leaves the bytes untouched.

The output goes in the same directory. Its name is a `yyyyMMddHHmmss` invariant-culture timestamp plus up to the first 8 characters of the directory name; the `Math.Min` guard covers directory names shorter than 8. The timestamp together with the directory name is what keeps two uploads from colliding. I enumerate the files before creating the output, so the new file is never merged into itself. A later run in the same directory would pick up an earlier merged file, though, which the caller probably avoids by moving logs fresh each time; that needs a look.

The unused `Common.Data` and `Debugger` usings can go. A test should cover the empty and missing-directory cases, the ordering, the headers, and the naming.